Across the LanbeTia.Unity.Mmaf namespace, members are reached through a redundant `this.` qualifier, for example in EquippableVariant's constructor and property getters. This is noisy and does not match the style we want. Drop the qualifier where it is unneeded, with no change in behaviour.

EquippableVariant assigns Product and Variation in its constructor through `this.`. Its Id and Equipment getters also read through `this.`. Nothing here needs the qualifier. The constructor parameters are lowercase (product, variation), so they never shadow the PascalCase auto-properties, and no local names collide. Dropping `this.` compiles to the same member access. The same pattern shows up in InAppPurchase and Reward, and probably elsewhere, so this is a namespace-wide style cleanup, not a one-file fix. I am not turning on an analyzer or changing anything else. I am only removing the qualifier by hand, file by file.

The edge case to watch is a parameter or local with the same name as a member. There, removing `this.` would quietly turn an assignment into a self-assignment. Reward's `: this()` constructor chaining is different: it is a constructor call, not a qualifier, and it must stay. The `GetInt()` and `IsCurrency()` calls resolve to the same instance methods either way. Existing tests of Reward.Award, GetCurrencyType and EquippableVariant.Id should pass unchanged. No new tests are needed beyond making sure the build compiles cleanly.